Several routines that wire a summary row or named ranges to a per-item worksheet each apply the same sheet-name quoting, doubling any apostrophe, inline in every formula they build. The repetition is noisy. It also invites a future formula to miss the escaping, which would break any sheet whose name contains an apostrophe. The quoting should be computed once per routine and reused, with formula output unchanged.

Right now each formula assignment in this routine calls tabName.Replace("'", "''") on its own. That covers the accrued-interest formula just before the version-dependent block and the Lender, Business, Private, Current and Term formulas after it. The escaping is right: Excel wraps a sheet name in single quotes and writes an embedded apostrophe as two apostrophes. But it is copied six times here, and the same pattern appears in the sibling routines too.

I'll compute the escaped name once as a local, quotedTabName, at the top of the try block before the SheetProtect setup. Every string.Format then uses it. I'm keeping the single quotes in each format string instead of baking them into the variable. That keeps the '{0}'!Name shape readable, and it matches the routine that already builds formulas with a second placeholder for a range address. A shared helper method was another option, but a one-line local in each routine is enough for now and changes nothing outside these methods. The other two routines that build formulas for the lender-summary and property-summary ranges get the same treatment, so all three stay consistent.

Behaviour must not change. A test should add an item whose tab name contains an apostrophe, for example O'Brien. It should confirm that every generated formula references 'O''Brien'! and evaluates without error. A plain name should produce exactly the formulas it produced before. I also want to check that the accrued-interest formula in the conditional branch uses the new local. It sits inside a block that runs on only some paths, but the local is declared before it, so it is in scope.